The bkor totals mapper returns negative amounts for the UmsWaehr evaluation, because sales are booked with negative quantities. Kennzahlen built on it, such as sell-through and contribution margin, come out wrong or as zero. UmsWaehr should report the sold quantity as a positive number.

Right now the mapper loops over the summed rows and only sets Bestandsart to the requested bkorWert. The sums come straight from bkor. There, sales (Buchart 9) carry a negative Menge and returns (16) a positive one, so a UmsWaehr sum is negative for a normal sales period. The filter factory now routes UmsWaehr to the turnover filter. With that, a consumer would have to know to flip the sign. I would rather normalise it once, in the loop where every row already passes, and flip Menge only when bkorWert is UmsWaehr. Other evaluations such as Lager or Retourenquote keep the raw sign, since their meaning depends on it. A net return surplus would then show up as a negative turnover, and that is probably correct.

I'll update the class summary to state this. The test seeds sales of -4 and -1 plus a return of +1. It should therefore confirm that the sell-through quota is 40.00 with a sold quantity of 4, and that the contribution margin is no longer 0.